The vector storage helpers in Module1 still have meaningless names such as brj, brk, brn, bro, bqj and bql. Nothing in the name says which one allocates, which one tidies and which one destroys, or which element type each one serves. As a result, the storage tests and every caller are hard to read and easy to get wrong. I want these helpers to have descriptive names that say what they do, in line with TidyVector, which already exists. Their behaviour must not change, and the tests should read as plain statements of that behaviour.

Right now the storage tests call opaque helpers on two vector types. brj and brn reserve storage for a TargetInfoPtrVector and a NarrowStringVector. With a count of 3, the tests check that begin (offset 4) is non-zero and that end (offset 8) equals begin. They then check capacity end (offset 12): it is begin plus 12 for pointers and begin plus 84 for strings. A count of 0 returns false and leaves all three words at 0. A count that is too large throws an SEHException with the message "vector<T> too long", and begin stays at 0. brk and bro release storage without touching elements. bql and bqj destroy the vector: bql also frees each string's own text. The last test calls destroy and tidy twice each, so both must be idempotent.

The underlying problem is only naming. Each of these is one of three operations (allocate, tidy, destroy) applied to one of two element types. The names hide both facts. The same test already calls TidyVector on another vector, so the file mixes a readable name with unreadable ones for the same kind of work.

I have two ways to name them. One is type-prefixed names, such as the TargetFilePtrVectorBegin style used for iterators. The other is overloads that share the operation name. I prefer overloads here. The operation really is the same across element types, and the first parameter's pointer type picks the right body. TidyVector already works this way, and the uninitialized copy helpers are also being unified under one overloaded name. So brj and brn become AllocateVector, brk and bro become TidyVector, and bql and bqj become DestroyVector.

Overloading carries a few risks that I need to check rather than assume. Each overload's first parameter is a distinct struct pointer type, so resolution should be unambiguous. That includes the calls inside the Assert.Throws lambdas, where the vector is a cast pointer from AllocHGlobal. The count argument is passed as an int literal, Big / 28, or a uint literal. The old single-method calls already accepted these, so the conversion should still work, but I will confirm that no overload ends up with a competing parameter type. I also need to make sure that adding TidyVector and DestroyVector overloads for these two vector types does not collide with existing overloads that have the same signature. The other TidyVector already in use probably takes a different vector type, but I will check its definition.

Beyond this test file, the method definitions in the partial Module1 class have to be renamed. So does every internal caller of brj, brk, brn, bro, bqj and bql, probably including the vector growth and insertion code. The iterator and project-record helpers are getting the same treatment elsewhere, so I will keep the naming style consistent with theirs. After the rename, nothing should still refer to the old names.

The tests should keep pinning exactly what they pin today, only under the new names:
- the 32-bit layout, with begin, end and capacity at 4, 8 and 12;
- the byte sizes for three pointers and three strings;
- false and zeroed words for a zero count;
- the "vector<T> too long" exception at the limits, with nothing allocated;
- destroy freeing both the block and each string's text, then zeroing the words;
- repeated tidy and destroy calls leaving everything at zero.

If these still pass unchanged after the rename, overload resolution has picked the right body for each vector type.